The local variables that hold instantiated particle effects have vague names. In the perfume bottle game it is `part`, and in the salad builder the loop variable and the effect variable are also unclear. The ask is to rename them so each name says what the object is and the code is easier to read. Behaviour must not change.

In the perfume bottle game, when a bottle is completed I instantiate `goodEffectPrefab` as a `ParticleSystemCleaner` and store it in a local called `part`. If that was the last bottle, `questionComplete` is subscribed to its `ParticleSystemDone` so the next question waits for the success particles to finish. The name `part` could mean anything: part of a bottle, a particle, a fragment. So I'm renaming it `goodEffect` to match the prefab it comes from. This is a pure rename. The instantiation, the `completedBottles == currentBottles.Length` check and the event subscription all stay the same.

I'm doing the same cleanup in the salad builder. The loop variable `interestingIngredient` becomes `saladSequence`, and `_psCleaner` becomes `starsEffect`. The underscore prefix there also wrongly looks like a field. Its redundant `as` cast is probably unneeded too, since `Instantiate` on a typed prefab likely already returns that type; the build will confirm it. I'll check the other instantiation sites for similar names. No new test is needed. The existing flow, where the question only advances after the effect's done event, should still pass unchanged.